In the API adapter's validation path, the out parameter that receives the failing rule's name from NewRuleHelper.Validate has an unclear name. Readers cannot tell what it holds. It should be renamed so the abort path that reports which rule failed is easy to follow.

When NewRuleHelper.Validate returns false, the method checks changeRange.GetHasError(). If it is true, it throws CheckErrorException. Otherwise it passes the out string to RuleNamespaceManager.GetNiceNamespace, and throws AbortDataRuleException carrying the nice namespace, or the raw string when that namespace is null or empty. So the value is the name of the rule that failed validation. The current local name, perscase, does not say that. It is unclear, and I have to trace the call to learn what it holds.

I am renaming the local to errRulename at its declaration in the Validate call and at its two uses: the GetNiceNamespace argument and the fallback in the exception message. This is purely a rename of a local variable, so behaviour stays identical and nothing outside this method needs to change. No new test is needed. The existing tests for the abort path should still pass, and I only need to confirm that the fallback still uses the raw rule name when no nice namespace is found.